Electromagnetic Retribution's lightning spread radius drifts. Pooled lightning instances keep getting wider each time level 1 fires, because the bonus stacks on the reused radius. Also, the per-level range bonus configuration is ignored. The radius should be correct and consistent on every cast, at every configured level.

Right now, when level is 1, the code multiplies `lightning.spreadRadius` by a hard-coded 1.3f. The instance comes from a pool, so the multiplier lands on whatever radius the object already carries from earlier uses. The area keeps growing the more the skill fires. Other levels never read `rangeBonusPercent` at all, so that array does nothing. I could reset the radius when the object returns to the pool, but that depends on pool hooks I'd have to go and check. It's simpler to rebuild the value here from the source of truth. I take the `LightningGenerator` on `lightningVfxPrefabs[level]` and set the radius to its `spreadRadius * (1 + rangeBonusPercent[level] / 100)`. Assigning a value from a fixed base, rather than multiplying the current one, makes it idempotent.

Some guards are needed. If `level` is at or past `rangeBonusPercent.Length`, or the prefab has no `LightningGenerator`, I skip the override. In that case the pooled radius is left as is, so drift could still happen for those levels. The level-1 balance now comes from the config, so `rangeBonusPercent[1]` probably needs to be 30 to keep the old 1.3x. That inspector data is worth checking. A test should fire the skill repeatedly from one pooled instance and assert the radius stays at prefab radius times the bonus.